Kits and other wrapped objects that compare equal can return different hash codes, because the hash comes from the per-instance ID. Looking up an equal but distinct object in a Dictionary or HashSet then fails. Equal objects must always produce the same hash code.

Right now GetHashCode seeds its mixer with GetInstanceID().GetHashCode(). It then scrambles that value with xor-shifts, a shift-add and a wrapping multiply. Equality probably compares object contents, not identity; the != operator here is just the negation of ==. So two separate instances with identical settings can be equal yet hash differently. That breaks the hash contract and makes hashed collections miss. The mixing steps themselves are fine. The only problem is the seed.

I'll seed from ObjectType().GetHashCode() instead. Every instance of a given type shares that value, so equal objects always hash alike. The cost is that instances of one type all collide, so hashing does little to spread them. I accept that trade. Hashing the contents would mean a native query per type, and the content can change while the object sits in a collection. The doc comments that mention the instance ID and nearby IDs need rewording, and the same edit is needed across the sibling classes. A test should build two distinct but equal kits and check they give the same hash. It should also check that a dictionary lookup with the second kit finds the entry stored under the first.